The examples program demonstrates text-to-speech and microphone muting, but it has nothing for the SWF-to-image library. A user who wants to see that library work has to write their own harness. I would like the examples program to take an SWF file, a width and a height, render the file to an image, save it as a PNG, and report what it saved.

The entry point switches on the first argument. "tts" takes text, "mic" takes nothing, and any other value prints a usage line and returns 1. I'll add an "swf" case with a matching static method. It takes the input path, width and height, parsed with int.Parse, and the output path. It calls SWFToImageIndex.InitLibrary, then GetImageFromSWF, and saves the result with ImageFormat.Png. That needs System.Drawing and System.Drawing.Imaging. The method prints the saved image's actual width and height, not the requested ones. The library caches images by path, so a second request for the same file at a different size gets the first image back, and echoing the arguments would be misleading in that case. The usage string has to list the new form. Like "tts", the case reads args without checking the count, so missing arguments throw.

The project also needs a reference to SWFToImageLibrary, which probably needs a look. For tests, I'll render a copy of examples/sample.swf at 30x20 and check three things. The size should come out as asked. The centre pixel should be fully transparent, since white turns transparent. A second call on the same path should return the very same Image. Each test copies the sample to a fresh temp path so the cache doesn't leak between tests.